Nameplate line items recorded with certain type values are silently dropped when the nameplate report values are built. The item types FLA, Preheater, CondenserFan, CondenserPump, TransformerMotor and CompressorRLA exist on nameplates, but the report ignores them. Their data never reaches the electric heat, electric preheat, condenser fan motor, condenser pump motor, control circuit and compressor fields, so reports come out incomplete for units described with these names. Each of these types should be treated exactly like the category it corresponds to, in every place where nameplate line items are sorted into report fields.

Today the method walks each nameplate line item and switches on nameplateLineItem.Type. The familiar types go to their fields. ElectricHeat goes to nameplateElectricHeat, ElectricPreheat to nameplateElectricPreheat, CondenserFanMotor and CondenserPumpMotor to their motor fields, and Control to nameplateControlCircuit. Compressor is appended to nameplateCompressorLineItems. Items whose type matches no case are never assigned to any of these fields, so FLA, Preheater, CondenserFan, CondenserPump, TransformerMotor and CompressorRLA contribute nothing. The same switch appears twice in this file, in two separate methods, and both have the gap.

These types name the same physical components as the existing ones, just with different labels. So I am mapping them rather than adding new report fields. FLA pairs with electric heat, Preheater with electric preheat, CondenserFan and CondenserPump with the condenser motors, TransformerMotor with the control circuit, and CompressorRLA with compressors. The simplest faithful fix is to stack the new case labels onto the existing branches. Then the fields and any calculations that read them stay the same. I could normalise the type once in a shared helper, but that would be a larger refactor of two methods that otherwise differ. The case fallthrough keeps both switches readable and aligned.

The single-valued categories raise one edge case. If a nameplate carries both ElectricHeat and FLA, or both Control and TransformerMotor, the later item overwrites the earlier. That is the same last-one-wins behaviour that duplicates of a single type already get. Compressors are collected into a list, so Compressor and CompressorRLA items simply accumulate together. The second switch also has an ElectricHeatWithCompressors case, and I leave it alone.

Beyond this file, the new values must exist on the NameplateLineItemType enum. I should also check whatever creates or validates line items, such as input mapping, so that these types are accepted there too. The file has a comment about types that are "accepted but add no report values"; I need to make sure none of the new types is also listed under that no-op branch, or the compiler will reject a duplicate case. Both methods have to change together, or one report path would keep dropping the data.

Tests should build a nameplate using each new type and assert that the matching report values equal those from the equivalent original type, in both methods. One test should put several CompressorRLA and Compressor items on the same nameplate and confirm they all land in the compressor collection. Another should confirm that items of the original types are handled as before.